Dealing a hand can freeze the game. When a rack holds three alike stones, such as the okey plus both false okeys standing for it, sorting the rack never finishes and the table hangs. Sorting should always complete, keep real runs together, and not treat a lone pair as a run, so every deal stays playable.

In the run-grouping pass, when a stone repeats the colour and value of the one before it inside a run, the code moves it to the end of the list and steps the counters back to check the same position again. The only guard is k < renkler[i].Count - 1. With two duplicates that is enough. With three alike, the moved stone lands behind another copy of itself, the check fires again, and the shuffle never ends. I'll instead skip the move when the list already ends with that value. Moving it there would gain nothing, and this condition cannot be met forever. The k bound alone does not capture that.

While here, the run is closed at the end of the list whenever c > 0, which probably lets two stones count as a run. I'll require c >= 2 so a closed run has at least three stones. When slots are filled from intermediate, I'll skip empty groups outright, so probably no gap is spent on them; the code after that loop still needs a check. A test should deal a rack with 2:9 as okey and two false okeys, then assert the deal notification returns within a timeout instead of hanging.